The gift card service call opens a reader over the HTTP response stream but never closes it. When the call fails partway, or even when it succeeds, the underlying connection can stay held. The reader should always be released, whatever the outcome.

Right now the code creates a StreamReader from request.GetResponse().GetResponseStream() inside the try block and reads it with ReadToEnd. Nothing in that try closes the reader. The catch only wraps the exception message and rethrows. The response stream therefore stays open until garbage collection. That can probably tie up the connection the framework lets us reuse, and repeated gift card calls may then stall or time out.

I'll declare myStreamReader above the try and initialise it to null. Inside the try I'll only assign it, and I'll add a finally that closes it when it isn't null. The null check is needed because GetResponse itself can throw before the reader exists. A using block would also work, but then the whole body would have to be re-nested. Keeping the existing try/catch and only adding a finally is the smaller change. The exception message wrapping stays as it is. A test should confirm the reader is closed both on a normal read and when an exception occurs after the reader is opened.